The tutorial hint panel and the quick-slot guide animation have no test coverage in the intro test suite. Neither the idle "nonetouch" hint's switch to the "touched" state with the bomb hint nor the guide's looping hand-and-shockwave sequence is checked today. Both are timed, looping scene behaviours, so a regression could slip through unnoticed. I want a test that stages a minimal scene, lets both behaviours run, and confirms they cycle through their states, come back to the idle state, and log no errors.

The suite already stages scenes with Stage(), builds objects with Scene.Make, and advances time with Host.RunUntil. So the new coverage can be a single fact that builds the Hint hierarchy and the Guide hierarchy side by side. The hint children get their starting active states: nonetouch and slot1/Icon on, touched and bomb off. Then CTutorialController is attached to "Hint". For the guide I create Touch, Point at (3,4,0), and the shockwave particle system under Ring/FX_UI_Hit. CQucikSlotGuid is attached last, with step1waittime and step2waittime set to 0.1f to keep the run short. The odd class name is unclear, but the test has to use it as it is.

The guide needs to show its loop: the wave finishes, the hand moves to within 0.5 of Point, and then the wave plays again with the hand back at the origin. For the hints, the test should check that touched and bomb appear while nonetouch and slot1/Icon hide. It should check that a DisplaySpot object exists during that phase. Then left shows first and right shows later, and by then the bomb has moved by 10 on x. Finally the idle state returns and DisplaySpot is gone. A small helper, Shown, wraps GameObject.Find under "Hint/" so these checks read cleanly. GameObject.Find only returns active objects, and that is exactly the visibility check needed.

The later phases probably take longer in simulated time, so I give those waits a 20000 limit rather than the default. The bomb position gets a tolerance of 0 decimal places, since tweens rarely land exactly. The test ends by asserting Host.Errors is empty. No production code needs to change.